The API3 wrapper classes offer overloads of GetXValues, GetXText, GetYValues, GetYText, GetAllXValues and GetAllYValues that take an API3 InputChannelIndex and a VerticalAxis, with and without a unit string. These overloads hand the channel straight to the wrapped instance, which expects the underlying API's own channel index type. As a result they do not line up with what the wrapped object accepts. Callers using the API3 enum should get the same channel data the underlying API returns for that channel, on every wrapper class that exposes these methods.

Each of these overloads in this class is a one-line forwarder to Instance. The VerticalAxis argument is already cast to DalleVex.API.VerticalAxis before it is passed on. The InputChannelIndex argument `ch` is passed as it is. The parameter's type is the InputChannelIndex that resolves inside the DalleVex.API3 namespace. The wrapped method wants DalleVex.API.InputChannelIndex. These are probably two separate enums with the same name, one per namespace, just like the two VerticalAxis types.

C# has no implicit conversion between two distinct enum types. So `Instance.GetXValues(ch, axis)` with an API3 enum either fails to bind to the enum overload or does not compile at all. The int-based overloads that sit next to these need no change, because an int goes straight through. Only the twelve enum-typed forwarders in this class have the problem: the X/Y values, X/Y text and all-X/all-Y families, each in a plain form and a unit-string form.

The fix is an explicit cast, (DalleVex.API.InputChannelIndex)ch, in each forwarder. It sits right alongside the existing VerticalAxis cast. That matches the convention the file already uses for the axis enum, so the wrappers stay uniform and readable. I could add a mapping function or a switch that converts one enum to the other by name. But the axis conversion already relies on a plain cast, so adding heavier machinery only for the channel would be inconsistent. It would also add a place where the two enums could drift apart silently in a different way. A second option is to drop the enum overloads and tell callers to use the int ones, but that would break the public surface these classes expose.

The cast is a numeric reinterpretation. It is correct only if the API3 enum members have the same underlying values as the API ones. I still need to check that the two definitions agree member for member. If API3 has a value the API enum lacks, the cast will not fail. It will hand the wrapped object an undefined enum value, and how that behaves depends on the wrapped implementation. The unit parameter is forwarded unchanged in the unit overloads, so nothing about unit conversion moves.

The same forwarders exist in several other wrapper classes in the DalleVex.API3 namespace. Some are written with `Instance.`, some with `this.Instance.`, and some use `String` instead of `string`. All of them need the identical cast so that every wrapper compiles and behaves the same way. I also want to look for any other method in these classes that takes the API3 InputChannelIndex and passes it through without conversion. The GetAllYValues unit overload, for example, is easy to miss at the end of a block.

A test should call each enum overload on a wrapper for a few channel values and compare the result with what the underlying API returns for the equivalent DalleVex.API.InputChannelIndex. It should cover both the plain and unit-string variants and both vertical axes. A separate check should assert that every member of the API3 InputChannelIndex has a matching underlying value in the API enum. That pins down the assumption the cast depends on, so a later change to either enum shows up as a test failure rather than as data quietly coming from the wrong channel.